After SetLength is used to size a file for writing, a later read open of that file on the same object fails, and the failed open leaves the file stream open. Reading back a file you just wrote should work. Separately, an unknown open flag reports "The process mode of unknown DM DLL was specified." instead of "The open flag is invalid."

In open, once the FileStream exists, m_file.SetLength(m_length) runs whenever m_length is above zero, whatever the access is. m_length stays in effect for every later open. On a read open, facc is probably FileAccess.Read, and a read-only stream probably refuses SetLength. So the open fails with SYSTEM_OPENFAILD, and the catch returns without closing m_file. That leaves a handle opened with FileShare.None. I could make callers reset the length before reading, but sizing only makes sense when writing. So I apply it only when m_length is above zero and facc is FileAccess.Write, update the comment to match, and close m_file in the catch when it is not null. In the write path's catch, digsTrm also stays open on failure, so I close it there before returning the error.

The default branch of the mode switch sets INVALID_MODE, but the problem is a bad open flag, so it should set INVALID_ACCMODE. The existing misuse test must then expect "The open flag is invalid." A new test should set the length to 4096 and write 1000 bytes, then check the file is 4096 bytes long. It should then reopen the file for reading, read all 4096 bytes, and check the digest in the buffer matches SHA-1 of the file.